The test for the car offer after a failed race does not really play the failure. It sets the fail counter by hand, calls the performance check directly, and then forces the result's buy-car popup onto the offer with `SetPopupIndex(2)` after fixed waits. So it would still pass if a real race never brought the offer up. I want it to play an actual race to its end, decline the continue, and see the result offer the 10405 for 300 diamonds by itself. It should then check that buying takes the diamonds and closes the offer.

Today `TheCarOfferAfterFailedRacesSellsForDiamonds` starts past the tutorial owning the 10401 with 299 cash. It sets `continuousUpdateFailCount` to 1 and asserts what `CheckCurrentCarPerformance` returns: index 1 and the counter reset. It owns and then removes the 10405 to cover the rally-car case. It taps through Ready, Start, the map and GameStart with fixed one- and five-second waits, and finds the `ResultWindow` with `FindObjectOfType`. It then pushes the popup to index 2 itself, twice, once to show that 299 is one short. The popup's appearance in that test comes from the test's own call, not from the game's flow.

I want the offer to come from a race that actually ends. I set the profile up at the start: the 10401 owned, cash exactly 300, level 2, fail count 0. Level 2 is there so no level-up happens at the result and takes that moment. A zero count is the state after an earlier offer, so the race itself probably has to count the failure that brings the offer up. The menu opens with a PackageBuy popup, so I close it first. Then I go into a race through the same shared route the other tests now use. Instead of guessing times, I poll. I wait up to 120 half-second steps for the HUD's `ContinueEff` to turn active and tap `ContinueEffect/BtnCancel`. Then I take the popup from `hud.WndResult.BuyCarPopup` rather than searching the scene, and wait up to 40 half-second steps for its x to reach 0.

The test should pin down four things. The popup comes to rest at (0, 0, 8). Tapping `BuyCarPopup/BtnMove` puts "10405" into `myCarList`. Cash drops to 0. The popup slides away afterwards. I leave out the one-short purchase, the `isNewMyCar` flag, the direct `CheckCurrentCarPerformance` checks and the rally-car case. Each of them needed the test to drive internals or force the popup index. This test should cover the flow from race to purchase, so I rename it to the singular, `TheCarOfferAfterAFailedRaceSellsForDiamonds`.

I update the comment above the test to match. It should say that a race without a new title, with a rally car held, offers the 10405 for 300 diamonds. It should also explain why the test uses level 2 and a zero fail count. Other suites are being trimmed in the same pass to lean on the shared race route and drop slow or overlapping cases, so this test fits that direction. Whether the loop bounds leave enough room on slower runs still needs a look.